In the light sensor settings UI, the three mode radio buttons ("Off", "Timed", "Light sensor") size themselves to their text. That makes their layout fragile: they can overlap or crowd each other depending on font or rendering. They should have predictable, fixed dimensions that fit the positions they sit at, matching how other settings panels are being laid out.

Right now rbOff, rbTimed and rbSensor all have AutoSize set to true. They are placed at fixed X positions 10, 80 and 170 on the same row, Y 20. With autosizing, each control's width comes from its text and the current font. Nothing ties that width to the gap before the next button, so under a larger font or different DPI a label like "Light sensor" can run wider than expected and the row stops lining up. The OtherSet checkboxes are getting the same treatment, with AutoSize dropped and explicit sizes given, so this keeps the designer code consistent.

I'll remove AutoSize and give each button an explicit height of 20. Widths are 60 for Off, 80 for Timed and 120 for Light sensor. Off then ends at 70, before Timed starts at 80. Timed ends at 160, before Sensor starts at 170. Locations, tab order, Checked on rbOff and the shared rbMode_CheckedChanged handler stay the same. The parent container's width probably still needs a look, since rbSensor now reaches to 290. A check should confirm that none of the three buttons overlap and that each label appears in full.